On the supermarket-style sales screen, pressing Enter in the product search box runs the customer RUT lookup instead of adding the product. The arrow keys do nothing with the suggestion list. Clicking a suggestion leaves the focus somewhere else. F4, or switching to this view, does not put the cursor in the search box. The cart columns do not re-fit when items change, and the quantity column sizes on the wrong value.

The cashier should be able to work from the keyboard alone: type, move through suggestions with the arrows, press Enter to add, and carry on typing.

Right now one local key handler, `Alcancar`, is hooked to `BuscadorSuper.KeyDown`. On Enter it calls `vm.BuscarPorRut(true)`. So Enter in the product buffer is read as a RUT search. That is the main bug. The RUT box itself has only a `LostFocus` hook that calls `BuscarPorRut(alCancelar: false)`. `BuscarPorRut` now takes a `quick` parameter, so both call sites pass it by that name. Enter in the RUT box gets its own `KeyDown` handler with `quick: true`, and leaving the field uses `quick: false`. That way Enter searches and can offer to create the client, while blur only searches.

For the buscador I'd register the handler with `AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel)` instead of `+= KeyDown`. The TextBox probably consumes Up and Down for caret movement before a bubbling handler sees them, and maybe Enter too. Tunnelling lets me act first. Up and Down only count when `vm.MostrarResultados` is true, so with no list open the keys pass through to the TextBox untouched. Enter always calls `vm.AgregarPorTexto()`, which presumably adds the selected suggestion or whatever was typed. I also mark the event handled so nothing else reacts to the same keystroke.

Clicking a suggestion needs a `Button` click handler that reads the `ResultadoBusqueda` from `Tag`. It calls `AgregarResultado`, clears `Buscar`, closes the suggestions, then sends focus back to the buscador. I pull the refocus into a public `EnfocarBuscador()` so the F4 handler and the view-switch logic can call it too. I post it through `Dispatcher.UIThread.Post`, because focusing right after a click or a view swap tends to lose out to the layout or to the button taking focus. `SelectAll` lets the next scan or keystroke overwrite any leftover text. The XAML still needs the click wired on the suggestion template, and the F4 and navigation code elsewhere needs to call the new method. Both still need a look.

For column widths, I override `OnDataContextChanged`. It unsubscribes `Carro.CollectionChanged` from the previous view model before subscribing on the new one, so an old view model does not keep this view alive or fire into it. Then it runs `AlCambiarCarro` once with a Reset so the widths match the current cart straight away. I need to check that the `_vm` field and `AlCambiarCarro` exist with that signature. The quantity column should measure `CantidadTexto`, the displayed string, and not the raw `Cantidad`, the same way stock and price already use their `…Texto` properties.

Tests should pin down these cases:
- Enter in the buscador adds a product and never triggers a RUT search.
- Up and Down change the selected suggestion only while results are shown.
- Enter in the RUT box calls `BuscarPorRut` with quick true, and losing focus calls it with false.
- Clicking a suggestion adds the item, empties the search text and closes the list.
- Swapping the DataContext leaves only the new cart firing width updates.